The test-case files that check XCAP responses in the negotiation phase do not build against the shared helper. Each call that verifies the TPS, TDE or TDS field passes its expected value under a parameter name that differs from file to file, such as TPSSupport, TDESupport, EPPVAlidTTS, ExpectedTDS or comP, and those names do not match the helper. The test project needs to compile again, and each check must still compare its field against the same expected value as before, so XCAP results stay trustworthy.

In this file the GRQ/XCAP block checks the reserved byte and then calls VerifyXCAP three times. It expects TPS to be 1. When the EPPValidity element is present with ParamValue 1, it expects TDE 1 and TDS 2. Otherwise it expects both to be 0. Every expected value is passed as a named argument, and the names are invented per call: TPSSupport, TDESupport, EPPVAlidTTS. The sibling files do the same thing with yet other names, such as ExpectedTPSFlag, ExpectedTDE, TPS, TDE, comP and tdE2. The helper probably takes the expected value as a single third parameter with one fixed name, so these calls fail to compile with an unknown-parameter error.

I could rename every argument to whatever the helper's parameter is really called. But that ties every call site to one spelling again. Passing the value positionally is simpler and matches how the surrounding VerifyImsgElementValueForSpecificByte calls are already written. The same reasoning applies to StartTestCase_V_1_3(pwrConfigValue: 2) elsewhere, which becomes a plain positional 2. I will apply this to every affected test file, including the ones not listed here, and search for any remaining named VerifyXCAP arguments.

The risk is binding. If VerifyXCAP actually has several optional int parameters, one each for TPS, TDE and TDS, a positional value lands in the first of them. That would silently change which field is checked. I need to look at the helper's signature before relying on this, and confirm it decides which field to read from the test object rather than from the parameter name. A test should build the project and feed a known XCAP response through this case. It should confirm that TPS is compared against 1, that TDE/TDS are compared against 1/2 when EPPValidity is 1, and against 0/0 otherwise, including when the element is missing.